When an existing sale is opened on the sale entry screen, the weighbridge photos it shows often belong to a different vehicle entry, or none appear at all. The screen should show the in-photos of the entry that this invoice was actually made from.

Right now the photo loader in EnterSale reads InImgPath1 and InImgPath2 from tbl_saleDataMastIn where sno equals the number typed on the screen, filtered by username. That number is probably the sale's invoice number, not the serial of the in-record, so the two only agree by chance. The link between them is the InSno column on tbl_saleDataMast. I plan to keep the single query and the existing parameters, @sno and @username, and swap the direct match for a subquery. The subquery finds the sale row whose invidnew is @sno, with invtyp 'INV' and the same username, and takes its InSno. Doing it in one statement avoids a second round trip and leaves the rest of the loader as it is.

There are some edge cases. If several sale rows share the invoice number, I take max(InSno) so the result stays one value. If no sale matches, the subquery gives NULL and nothing loads, the same as a null username. A test should create a sale whose invoice number differs from its InSno and check that the photos from the linked in-record appear.